Several settings panel buttons do nothing when tapped: the language buttons (Russian, English, German, Japanese), the sound and music on/off switches, the pause-button position switch, restore purchases, and the Google Play Games buttons (sign in or out, achievements, load cloud save, cloud autosave, overwrite cloud save, and the two hint buttons). Each should do what its label says, play the click sound, and keep the panel's text and state current. Changes made with these buttons should persist, but only while settings are loaded. A language change should update the visible text, including level names.

The panel already knows how to show things. setStrings fills in the labels, including SoundText, MusicText and RestorePurchasesText. SetGooglePlayGamesScreen shows or hides the GPG controls based on GPG.isSigned(). SetPausePositionDropdown and PauseButtonDropdownValueChangedHandler handle the pause position, and the handler throws NotImplementedException for an unexpected value. setMusicVolume and setSoundsVolume push a level to the mixer and into global, and a comment notes the value is only saved when Close runs. What the panel lacks is any response to its buttons. I'll write one small public handler per button so each can be bound in the inspector.

For language, the four buttons share one private method. L.init returns a bool. If loading fails, I'll show a toast and return before touching global.language, so the setting never points at a localization that failed to load. Level names come from L, so GameController.instance.SetLevels has to run before this panel's setStrings and ToolCanvas.setStrings, or the level list would keep the old names.

Sound and music work as on/off switches over the existing volume levels. Any level above 0 counts as on. A press sets the level to 0 if it is on and to 1 if it is off, so a partly lowered volume switches off rather than jumping to full. The label logic needs one home. setStrings will call it, and both volume setters will call it too, so dragging a slider to zero also flips the label. After a press I'll also set the slider value. That probably fires the slider callback and calls the setter again with the same number, which is harmless. Unlike the slider, which waits for Close, a button press saves right away.

Every Global.Save goes through a GameController.instance.globalLoaded check, matching the OK handler in the hardcore description panel. While settings have failed to load, writing global would overwrite the unreadable files before the user has chosen to retry or reset. The pause position button steps through four values with modulo 4 and calls SetPausePositionDropdown to refresh. I need to check that the enum really has four members in the same order as the dropdown, because otherwise a cast value could reach the handler's throwing default.

The GPG handlers mostly delegate. Sign-in calls GPG.SignIn and then SetGooglePlayGamesScreen so visibility follows the new state. The comment says it also signs out when the user is signed in, and I should confirm that GPG.SignIn actually does both. The cloud autosave handler flips global.cloudAutosave, refreshes, plays the click and saves. The overwrite handler calls SaveGlobalToCloud with true. The two hint buttons toast L.CloudAutoSaveHint and L.OverwriteCloudSaveHint. Restore purchases hands off to GameController.instance.purchaser. Each of these handlers plays audioClick.

Tests should cover these cases:
- Sound at 0.5 goes to 0 and shows off; sound at 0 goes to 1 and shows on.
- A slider drag to zero changes the label.
- A failed L.init leaves global.language unchanged and skips the save.
- A successful language change updates the level names.
- The pause position wraps from the last value back to the first.
- No handler writes settings while globalLoaded is false.
- The autosave toggle both saves and refreshes the button text.